In the component replacement flow, the two assembly-status save results are held in `result1` and `result2`. A reader cannot tell which is the destination serial and which is the source being unbound. Rename them so the "both must succeed" check reads clearly. Behaviour stays unchanged.

In the replacement path, `getserialinfo` takes over the pallet, pack sequence, packrule string and a fresh pack date from `getsourse`. It is saved through `_contractPackService.SaveAssemblyStatus`. Then `getsourse` has those fields nulled and is saved the same way. If either call returns false, an exception with the localized "组件替换失败!!" message is thrown. The existing comment says this rolls back the whole replacement. The problem is only the naming: `result1` and `result2` hide which record each flag belongs to. I rename them `destSaved` and `sourceSaved` after their roles.

This is a pure rename. Both calls still run in the same order. The condition is still `!(a && b)`, and the exception and message stay the same, so nothing else needs to change. I also leave the comment and the throw alone. Whether a transaction really undoes the first save when the second fails is worth a separate look. A test should cover three cases: success when both saves return true, and the exception when either save alone returns false.